The rendering surfaces keep their pixel dimensions in two fields named `nextColor` and `optionsList`. One holds the surface width and the other holds the height, but the names suggest something else entirely. Every row offset, bounds calculation and stream write reads these fields, and anyone reading `y * nextColor + x` has to work out that it means row stride. This is confusing and makes mistakes likely when the per-pixel code is edited. The fields should carry names that say they are the surface width and height, across every surface type, and rendering behaviour must not change.

In this RGBA byte surface, `DisposeAddin` stores the incoming `width` in `nextColor` and `height` in `optionsList`. It then allocates `width * height * 4` bytes and builds `Bounds` from `x + nextColor` and `y + optionsList`. After that, `nextColor` acts as the row stride in the pixel accessors and the sub-region copy. `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` compute `4 * (y * nextColor + x)`. The sub-region copy uses `(y - Bounds.Y1 + i) * nextColor + (x - Bounds.X1)` scaled by four. The stream write emits `nextColor * optionsList * 4` bytes, and the luminance conversion loops over `nextColor * optionsList` pixels. Neither name describes what the field holds, so each of these expressions reads wrong at first glance.

The fix is a rename. The fields become `surfaceWidth` and `surfaceHeight`, and nothing else moves. The fields are assigned and read directly by the concrete surfaces, so they are probably declared on the shared `PdfRenderingSurface` base. That makes a rename there the only consistent option, because changing a single subclass would not compile. I considered reading `Bounds.Width` and `Bounds.Height` in place of the fields, since the luminance code already builds a `ProcessLayout` from them. That would change more than naming, and it adds property calls inside the per-pixel hot paths. A local alias in each method would leave the misleading field in place. Renaming the field is the smallest honest change.

Every other surface has to change with it. The int-packed ARGB surfaces in both the Rendering and NETStandard namespaces assign and use these fields in `AddWindow` or `DisposeAddin` and in their pixel accessors. So do the two-channel gray surface, with its recolor loop, sub-region copy and `CleanDrive` write, and the single-byte gray surface. Any other subclass or helper that touches `nextColor` or `optionsList` also needs updating, and a search across the solution is the way to catch them. The base declaration and any XML docs on it need the new names too. If the fields are `protected` and reachable from outside the assembly, the rename is a breaking change for subclasses, and that needs a check before I finish.

I have to take care that every expression keeps its exact arithmetic. Some byte offsets multiply by 4 and the two-channel surface multiplies by 2. `CleanDrive` writes only `surfaceWidth * surfaceHeight` bytes even though the bitmap is twice that size. The RGBA stream write can be shorter than the buffer when a larger array was attached. All of these quirks must stay exactly as they are, because this change only renames. There is also a risk of a mix-up: if width and height were accidentally swapped anywhere, square test surfaces would hide it.

The edge cases concern non-square surfaces and non-zero origins. The stride must be the width, and `Bounds` offsets subtract `X1` and `Y1` before indexing. A surface whose width differs from its height catches any swapped name. An origin that is not (0, 0) exercises the sub-region copy path.

For tests, I want to build a non-square RGBA surface at a non-zero origin. The test should set distinct pixels through `SetPixel` and `SetSpan`, read them back with `GetPixel` and `GetSpan`, and check that `Bounds` equals origin plus width and height. It should extract a sub-rectangle and compare rows, and check the stream output length and contents. The same round trip should run on the gray and int-packed surfaces, so the behaviour is pinned down as unchanged after the rename.